The private names in the Spanish number-to-words class do not match what they hold, and that makes it easy to get wrong. The field behind the decimal word is named as if it were a minus symbol. The flags behind HasDecimalPoint and PreferWords are named after currency. The digit-word table has an unclear name. The loop counter for three-digit groups is named as if it held tens. There is also noise such as doubled semicolons and redundant casts. Please tidy this so the code reads truthfully. Output must stay exactly the same for every input and setting.

This class turns a decimal into Spanish words. It builds the integer part three digits at a time, appends a connecting word, then appends the cents, either spelled out or as digits followed by the format text. The private state has drifted from what it means. The string set by the constructor's decimalWord argument, and by the property whose setter trims the value and looks for an inner space, is stored in sMinusSymbol. The static overloads pass "menos" in that position, which probably explains the name. In GetNumericLetters, though, that argument is only used as the word between the integer and the fraction. The same mismatch runs into the parameter, p_strMinusSymbol.

The two booleans are misnamed in the same way. The HasDecimalPoint property reads and writes blnUsesCurrencyFormat, and the PreferWords property reads and writes blnCurrency. Nothing in the class uses either one as a currency setting. I will rename them to sDecimalWord, blnHasDecimalPoint and blnPreferWords, and rename the parameter to p_strDecimalWord, so that the field, the property and the parameter line up. The public surface stays as it is. Only private names and one private parameter change, so no caller is affected.

Inside GetNumericLetters, m_intTens is really the index of the three-digit group: 1 for units, 2 for thousands, 3 for millions, and so on. The switch on it chooses "millón" or "mil". The veintiún and apocope rules check whether it is greater than 1. Calling it m_intGroup makes those conditions read as intended. The table lls becomes digitWords, since its comment already describes its rows by digit role. I am leaving m_intHundreds, m_intCentenas and m_intDecenas alone. Their names are uneven, but the comments explain them, and renaming more would widen the change without making it clearer.

The rest is mechanical and must not change behaviour. I will drop the doubled semicolons. The two Replace('#'.ToString(), ...) calls become Replace("#", ...), which removes the same single-character string. new decimal(2000000) becomes 2000000m, the same value. The Convert.ToInt32 around int modulo results is a no-op, so it goes. Some explicit (decimal) casts go too: the int argument in ToWordsInteger, the static integer helper's argument, and m_intCents in the recursive call. An implicit widening from an integral type to decimal gives the same value. For m_intCents and the static helper's parameter, I still need to check the declared type to be sure it is integral. The (decimal)Number cast on the double path has to stay, because it is an explicit conversion that can throw OverflowException, as its comment says.

I am deliberately not touching the odd behaviours the comments describe. These are the |/&& precedence in the veintiún condition, the null that is stored before a null word throws in the property setter, SpellDecimals overwriting PreferWords, and the "0.00" handling. Changing any of them would change output, and this task is a rename only. The comments that mention the old field name need to use the new one, so they stay accurate.

A test should capture outputs before the change and assert that they are identical afterwards. It should cover:
- 0, 1, 21, 100, 101, 500 and 1,234,567;
- 1,500,000, 2,000,000 and -2,000,000;
- a thousands group ending in 21;
- 12.37 with two decimal places under both fraction and non-fraction patterns;
- SpellDecimals turned on and off;
- a decimal word containing an inner space, so that HasDecimalPoint flips.